The field grid's overwrite method uses parameter names that break the project's i_ prefix convention, and "overwrite blank: false" reads as a double negative. The parameters should be clearer and consistent, while attribute setting and adding on the user map keep the same grid behaviour.

Today `SetGridAttr` and `AddGridAttr` fill `m_WorkGrid` and then call `m_FieldGrid.OverwriteField` with named arguments `overwriteBlank: false` and `heightMerge: i_bHeightCheck`. `OverwriteField`'s signature is changing elsewhere. Its flags move to the i_ naming used across this class (for example `i_bHeightCheck`). The blank flag becomes positive: a true value limits copying to enabled cells. Because these call sites use named arguments, they stop compiling and must be updated. I prefer renaming them to falling back to positional arguments, which would hide the changed meaning.

The risky part is the inverted sense. `overwriteBlank: false` has to become `i_bEnableOnly: true`. Passing false by habit would let blank work-grid cells wipe existing attributes. I still need to confirm that the new implementation treats enable-only as the exact inverse of the old flag. `i_bHeightCheck` maps straight across. Every other caller of `OverwriteField` probably needs the same careful mapping. A test should check that blank cells in the work grid leave existing field attributes untouched after both methods. It should also check that the height check is applied only when requested.